The update script crashes when the issue type has no state attribute. This happens when only the remark type was updated. The script should skip writing filters in that case and carry on, so that partial type updates can run without aborting.

After the early return for a null remark, the code looks up the state attribute with issue.Attributes.First, matching on STATE_ATTRIBUTE_NAME. The existing comment already admits that this throws when the issue type lacks that attribute, which happens when only the remark type was updated. That exception aborts the update script, even though there is nothing useful to build without the attribute. The filter entries that follow depend on that attribute, probably on its state ids, including the deleted state id used by "All annotations" and "Deleted".

I'll switch to FirstOrDefault and return early when the result is null, which matches the existing null-remark guard just above. The other option is to catch the exception, but that is clumsier and would hide unrelated failures. I'll also rewrite the comment so it says that no filters are written in this case. A test should cover an issue type without the state attribute, checking that nothing throws and no filters are written, and should confirm that the normal path still writes them.